The gallery page code that groups files by month is hard to read and easy to break. The month-group id is built as "month, year", but the tap handler parses it into variables named the other way round and then passes them in swapped order. The result happens to be right, but it looks like a bug, and anyone who "fixes" one half will break navigation. Names like gpk, gid and _FileOrFolderSetting, and a handler name that doesn't say it opens a month, add to the confusion. I want this cleaned up with no change in behaviour: tapping a month group must still open the right month.

The page groups AllFiles by LastModified year and month. For each group it builds an id of the form CurrentRootPath + "/" + month + ", " + year, so the month comes first. When the user taps a group image or label, the handler reads that id from the bound FileOrFolderSetting. If the item is not a folder, it calls LoadMonthBetween on the main thread. That method strips the root folder path and splits on the comma. It then assigns the first part to a variable called year and the last part to one called month, which is backwards from how the id was built. Finally it passes month, year to the FolderSettingPageLevel constructor.

Tracing the values, the two swaps cancel out. The variable named month actually holds the year, and it is passed first. The one named year holds the month, and it is passed second. So the constructor gets the real year, then the real month. The zero check uses both values with an AND, so it does not care about the order either. Navigation works today only by accident. The trap is that a reader who notices one wrong-looking half will likely fix just that half and break things.

I want the names to tell the truth. I'll parse the first part into month and the last into year, to match how the id is built, and pass year, month to FolderSettingPageLevel. That sends the same values in the same positions as now. I'm not changing the id format itself. It is also compared against GalleryVo.SelectedFiles entries with isGroup, so other code probably builds or stores ids in the same shape. Changing it would mean checking every place that makes those ids. I should still confirm that FolderSettingPageLevel really expects year before month, so the new order reads correctly and not merely matches the old values.

Around that, I'm renaming for clarity without touching logic. The loop variable gpk becomes monthGroup in both grouping loops. gid becomes groupId. The _FileOrFolderSetting local, which looks like a field because of the underscore, becomes setting in both tap handlers. LoadMonthBetween becomes OpenMonthGroup, because it opens a month's page rather than loading a range. Its only callers here are the two handlers, but I'll search the project for other references to be sure. I'm also dropping two one-use temporaries. One is startLoadItemCount, passed straight to PG.showDialog. The other is the image byte array from mergeMultiple, assigned straight to thumbnail. Both are read exactly once, so inlining changes nothing.

A few edge cases need care. The part after the comma has a leading space. Int32.Parse accepts surrounding whitespace under its default number style, so this works as before. If CurrentRootPath ever differs from the RootFolderPath that OpenMonthGroup strips, the parse would fail. That risk already exists and this cleanup leaves it alone. The _Index == 0 branch ignores year and month and still pushes FolderSettingPage as before.

A test should tap, or directly invoke, a month group for a known year and month, say March of some year, at _Index greater than zero. It should assert that FolderSettingPageLevel receives that year and that month in the constructor's expected positions. A second case at _Index zero should confirm FolderSettingPage is pushed. A check that the selected-state lookup still matches a group stored under the same id format would guard the rename of gid.